A lamp built from four drivers (two track segments, W and TW) needs coverage for the case where none of its drivers answer. Opening such a lamp should end on the connection error message with a refresh control, not hang or show a half-working control screen.

The existing tests cover lamps whose drivers respond. The `Lamps` helper already builds a lamp from several nodes, and the phone simulation can `mute` a node and `wait`. What is not pinned down is the combined failure: a "Track" lamp whose Track1, Track2, W and TW drivers are all muted. Whether the app reports the failure there, or stalls waiting on the first node, probably depends on the connection logic. That still needs a look.

I am writing a test rather than asserting on a single moment. After opening "Track", it waits in one-second steps, up to 60 of them, until the screen contains `Label lblMsgError "Connection to the device failed."`. That covers retries or per-driver timeouts without a fixed long sleep. The assertion checks that `Image btnRefresh` appears, so the user can retry. If the loop ends without the message, the missing refresh button should still fail the test.